Two comments in the protocol handling code describe the code wrongly. One says the first NMS id is set from the data item count, but the code bumps the request id by one. The other names the wrong fallback id for the placeholder item. They should match what the code does so maintainers aren't misled.

In the downstream response path, the comment before the SetRequestId call says the first NMS id becomes the data item count plus one. The code beside it reads trnResponse.GetRequestId(), adds one, casts to ushort and sets it back. Item counts play no part. Anyone reading only the comment would expect a count-based id and could "fix" the code to match it. I'm rewording it to say the request id is set to its current value plus one, for example 3 becomes 4. I'm keeping the note that this has to happen before Serialize so the new value goes out in the bytes.

The second comment sits on the error placeholder case: not a host request, no VALUE frames and an empty data content. It says the fallback id is the operation type name. The construction code that follows probably uses the request's value id, which I still need to confirm in the full body, so the comment should say that instead.

Both are comment-only edits. Behaviour doesn't change and no test is needed.